The pre-tax plan collection does not work as the engine's public pre-tax plans object. Its item, limit, plan-amount, remove and year-to-date members are not tied to the pre-tax plans interface, so a host holding that interface cannot reach them. The collection also refers to the employee object for the 401(k) limits rather than to the earnings wrapper it belongs to. The collection should satisfy the interface fully and read its limits from its real owner, so a host can enter plans and read contribution amounts and limits through the interface.

Today the collection has the members the pre-tax plans interface calls for: Item by index, Plan401kCatchUpContributionLimit, Plan401kContributionLimit, PlanAmount by pbPreTaxType, RemovePlan, and the read-write YTDPlan401kContribution and YTDPlan401kCatchUpContribution. None of them carries an Implements clause, though. In VB the names alone do not bind interface members, so callers going through IPreTaxPlans never reach this code. The two limit properties pass through to mParent, which is typed as bg.alteviaEmployee. The collection really belongs to the earnings side, so the parent is probably the wrong type for where those limits live. The file also imports Altevia.TaxEngine.TaxObjects2, while the interfaces it needs probably come from Altevia.TaxEngine.TaxObjects.

My fix is to add an explicit Implements IPreTaxPlans clause to each of those members and leave the members themselves alone. Renaming them or writing private forwarding members would keep the Friend surface and the interface surface as separate copies for no reason. The earnings class already uses that forwarding pattern with ExcludedAmts1, but here the names already match, so a direct clause is simpler. I am also retyping mParent as bg.alteviaEarningsWrapper and making it Friend instead of Private. The owning wrapper needs to set it, and the new alteviaPreTaxPlan.Calculate reads the 401(k) limits and year-to-date totals through its own parent. I still need to check that the class header declares Implements IPreTaxPlans. I also need to check that alteviaEarningsWrapper exposes both limit properties, and that every spot that sets mParent now passes the wrapper and not an employee.

A few behaviours have to stay intact. PlanAmount indexes a ten-slot array by pbPreTaxType, so a type above 9 still throws IndexOutOfRangeException. RemovePlan zeroes FixedAmt and Rate before dropping the plan from mPlans, and those setters call back into the plan's parent, so the plan's parent has to be set first. RemovePlan takes its argument as an interface but the list holds concrete alteviaPreTaxPlan objects, so the narrowing in Remove still has to work. Plan.Calculate also uses a default indexer and PlanEarnings on this collection, and I need to confirm both exist here.

A test should work only through IPreTaxPlans on a collection owned by an earnings wrapper. It should check that both limit properties report the wrapper's values. It should write the year-to-date values and read them back unchanged. It should check that Item returns the plan added at that index. It should remove a plan and confirm the removed object now shows zero FixedAmt and zero Rate. It should also check that PlanAmount for a type with no plans reads zero.